Reading or writing the Ip property on this remoting proxy from a thread other than the owner's touches the underlying 3ds Max object directly, with no marshalling. The proxy's methods already switch threads first. Property access should do the same so callers on worker threads stay off the wrong thread.

Today the Ip getter reads Impl.Ip on whatever thread calls it and wraps a non-null result in a new RIObjParam that shares __Sync. The setter casts the value to RIObjParam and assigns its Implementation straight to Impl.Ip. Neither checks InvokeRequired. Methods such as GetClassName already route through Invoke, so properties are the gap. The same gap probably exists in many sibling proxies: Cip, Mip, Name_, Map, Mat, Obj, Mod, Node, HParams and Cont all need the same treatment.

I'll put an InvokeRequired guard at the top of each accessor. When a switch is needed, the getter invokes a Func that re-reads this.Ip, and the setter invokes an Action that re-assigns this.Ip = value, then returns. Re-entering the property, rather than marshalling only the Impl access, keeps one code path, so the wrapping and the cast both run on the owner thread. The cast behaviour stays as it is: a non-RIObjParam value or null still throws, just on the owner thread. How that exception reaches the caller probably depends on the sync object. A test should use a sync object whose InvokeRequired is true and check that get and set both go through Invoke and that the wrapped result comes back. A second case, with InvokeRequired false, should show direct access.